The price-formatting method in the shop panel keeps its display string in a variable called `bought`. That name suggests a purchase state rather than a price label, and it misleads anyone reading or changing how prices are shown. A condition in the same method is also split awkwardly across two lines. The method should read clearly and its output must stay exactly the same: the currency prefix, the trimming, and the "$" handling for the listed plain prices.

Right now the method takes `priceToShow` and `price.MarketCurrencyCode` and builds the result in `bought`. When the currency code is non-null, it prepends the code and a space unless the price text already contains the code, then trims the result. If the code is empty, it checks whether the trimmed text equals one of 1.99, 2.99, 4.99, 6.99, 0.99, 20.99 or 30.99, and if so it sets the result to "$" plus `priceToShow`. A null code returns `priceToShow` unchanged. The name `bought` is wrong here, because it reads like a purchase flag. I'll rename it to `priceText` everywhere it appears and join the stray `if` with its condition. The branches, the comparisons and the returned values stay the same.

I'm deliberately not restructuring the logic, for example by replacing the chain of `CompareTo` calls with a set lookup, because this is meant as a readability pass with no behaviour risk. The same kind of rename is going into other scripts at the same time (`s` becomes `utility`, `showSwirl` becomes `fromChapterStart`, `action` becomes `message`), so this stays consistent with them. The variable is local, so no callers need to change. A test should pin down the current outputs. "USD 1.99" with code "USD" should stay unprefixed, "1.99" with an empty code should become "$1.99", an unlisted price with an empty code should pass through unchanged, and a null code should return the raw price.